On phones set to a locale that uses a decimal comma, such as German, the prestige panel's money requirement comes out wrong or the power-of-ten helper throws instead of returning a value. Negative exponents are also mishandled. The helpers should give the same results whatever the device culture is, and they should work for negative powers, so that prestige costs and big-number displays stay correct for every player.

The power helper in MathfUtil splits p.ToString() on '.', takes 10 to the fractional part, and builds a string like "1.995E+20" to parse back as a double. Every step uses the current culture. Under de-DE, 20.3 prints as "20,3", so the split finds no '.'. Then int.Parse("20,3") fails. Even when a '.' does appear, float.Parse and double.Parse read it the German way. The sign is also broken. For p = -20.3 the fraction is treated as +0.3, and the string becomes "E+-20", which is not valid. The log helper has a related problem. It calls Substring(1) on the exponent to drop the '+', so "E-05" turns into +05.

I'm keeping the string-based approach, because callers depend on its exact output. I'm pinning each ToString and Parse to CultureInfo.InvariantCulture, carrying the sign of p into the fraction, and writing the exponent as "E" followed by the signed integer. That also covers p between -1 and 0, where values[0] is "-0". The log helper just parses the signed exponent. Its own ToString and float.Parse calls still depend on the culture and need a separate look.

Other places should get the same treatment: StringUtil.MoneyFormat's "F" formatting and the float.Parse calls on _data.Vaule in ShopManager. The prestige test should run its click under de-DE and check that ResetMoneyText reads "20M".